The row-drawing loop in the PDF route report is hard to follow because the three cell rectangles are called f1, f2 and f3, and the scratch measurement is called sizeF. To see which rectangle is the customer name, the address or the comment, you have to track back to their x positions. The comments refer to these bare names too. I want the variables in this block to say what they hold, in the same French naming style as the rest of the code. The drawn PDF must not change at all.

For each route detail row, this loop builds three RectangleF cells at the same y. The first starts at x=65 and is 160 wide, for the customer name. The second starts at 230 and is 250 wide, for the shipping destination or customer address. The third starts at 520 and runs to 10 points short of the right edge, for the comment. A single SizeF called sizeF is reused for three measurements. First it holds the width of the customer name, which the while loop shaves down 160 at a time to grow the first cell and y. Then it holds the wrapped height of the address, and then the wrapped height of the comment. Later the three heights feed hlimit for the gray shading. The first cell's Y also anchors the order/delivery label and the Heure text.

Nothing here is broken. The problem is that f1, f2 and f3 carry no meaning. The block that picks the row height compares f2 against f3, and you can only tell it means "address versus comment" by scrolling up to the constructors. The same goes for the hlimit block and for the drawing calls. The comment inside the wrap loop says "to f1", so the opaque name has leaked into the documentation as well.

I'm renaming the cells to rectClient, rectAdresse and rectCommentaire, and sizeF to tailleTexte. I'm using French because the surrounding identifiers are French: virtualModeRouteDtl.Client, AdresseClient, Commentaire, transporteurExpediteA, compteur. English names would stand out in this block. I considered splitting sizeF into three separate variables, one per measurement. Its value is overwritten each time and never read across stages, though, so one name for "the measured text size" is accurate and keeps the edit a pure rename. Pulling the measuring into a helper, or tidying the redundant else-if in the row-height choice, would be a behaviour-sensitive refactor. I'm keeping that out of scope, because the point is that the output stays byte-for-byte the same. hlimit keeps its name, since it already reads as a height limit.

Every use of the old names in this method has to change together. That covers the constructors, the wrap loop, the height comparisons, the hlimit computation, the shading rectangle's Y, the Livraison/Reference label, the Heure label and the three main DrawString calls. The comment in the wrap loop that names f1 also needs updating so it doesn't point at a variable that no longer exists. As far as I can tell these are locals, so nothing outside the method should depend on them. The compiler will confirm that, because any missed reference fails to build.

There are no new edge cases, because no expression changes. The null-to-empty handling for Client and the address, the IsNullOrWhiteSpace guard on the comment, the "greater than 160f" loop condition, the "greater than or equal" tie in favour of the address height, and the overflow check that runs after y advances but before drawing all keep their exact form.

A useful test renders a route with a mix of rows: a customer name long enough to wrap more than once, a multi-line address, a comment taller than the address, a row with an empty comment, and enough rows to force a page break. It should check that row positions, shading on odd compteur values and page splitting are identical before and after the rename. The simplest way is to compare the generated PDF, or the recorded draw calls, against a saved baseline.